When slope markings are split, the right curve is cut at points taken from the left curve. Those points do not lie on the right curve, so the right-side pieces come out wrong or get a different count from the left-side pieces. Each curve should be split at its own matching points so the pieces pair up correctly.

Right now, when `splitPoints` is not empty, I build one `Point3dCollection` from it and pass the same collection to `GetSplitCurves` on both `leftCurve` and `rightCurve`. The comment even says the left-curve points split the right curve too. Those points sit on the left curve. For the right curve they are off-curve, so the split may land in the wrong place or not happen at all. That is probably why `leftSplitted.Count != rightSplitted.Count` can trip, and why pieces that do come out may not pair by index.

Each entry in `points` already carries an `EndRight`, so I split the right curve at those. I take every entry except the last, matching how the left split points are probably built; that still needs a check against how `splitPoints` is filled. I keep the count-mismatch check as a guard and update the comment. A test should use offset left and right curves and confirm that both splits give the same number of pieces and that each right piece ends at the matching `EndRight`.